The JSON file loader in the VketCloudSDK FileManagement code uses misleading local variable names. The parsed document is called `tmp`, and the value found at each JSON path segment is called `type`. Rename them so the parsing and path-walking logic is easier to read and maintain, without changing behavior.

After reading the file text, the loader deserializes it with JsonConvert.DeserializeObject into a variable named `tmp`. It then checks whether that is a JObject before storing it in JsonObject. Further down, the path walker calls jObject.TryGetValue for each element of jPathArray. It binds the result to `type`, null-checks it and assigns it to currentObject. The name `type` is wrong: the result is the JToken value found at that key, not a type. `tmp` says nothing about what the variable holds. I rename them to `parsed` and `value`.

This is purely local renaming. Both variables are scoped inside their methods, and the pattern variable `o` and the surrounding control flow stay as they are, so nothing else in the project should need to change. I'll check that neither new name shadows or collides with an existing member or local in those scopes. Since behavior is unchanged, existing tests of path lookup, including the null-value branch, should pass unmodified.